On joystick devices, the property holding the number of axes across all sticks is named after buttons, and the one holding the hat count is named after axes. The doc comments and the values are right, but the names are wrong. Code that reads them, such as the element identifier tool and joystick setup, looks like it puts button counts into axis fields and axis counts into hat fields. That makes real mistakes easy and reviews hard. The names should say what they return: axes as axes, hats as hats. Behaviour must stay exactly the same.

Right now `HidDevice` declares `TotalStickButtonCount` with the doc comment "Number of axes over all sticks" and `TotalStickAxisCount` with "Number of hats over all sticks". `HidJoystickFactory` maps them to `driver.AxisCount` and `driver.HatCount`. The fallback implementation sums `stick.AxisCount` for the first one and probably sums hats for the second. Every caller uses them consistently with these meanings, so the output is correct. In `ElementIdentifierTool`, `AxisCount` reads `TotalStickButtonCount` and `HatCount` reads `TotalStickAxisCount`. The "Axis Count" and "Hat Count" lines and the native axis and hat loops do the same, and `JoystickSetup` fills `axisCount` and `hardwareHatCount` the same way. The only problem is that the names invite the next person to "fix" a line that is actually correct.

I'm renaming both abstract members to `TotalStickAxisCount` and `TotalStickHatCount`, in the base class, in both implementations, and at every call site together. I'm not adding correctly named aliases and deprecating the old ones. That would keep `TotalStickAxisCount` around with two possible meanings during the transition, which is exactly the confusion I want gone.

The hazard is that one of the new names was one of the old names. If I miss a reader of the old `TotalStickAxisCount`, it still compiles but silently switches from hats to axes. So I have to visit every reference to the old name by hand, not just fix compile errors. That covers the element identifier setup, text and native loops, `JoystickSetup`, and the `IHidDevice` bridge, where `AxisCount` and `PovCount` must keep returning axes and hats. Any other users in the project still need a look. A test should check that, for a native device, the reported axis and hat counts equal the driver's `AxisCount` and `HatCount`. It should also check that `JoystickSetup`'s `hardwareAxisCount` and `hardwareHatCount` don't swap.